The envelope release schedule and the zone-per-mailing activation lists can only be loaded for a whole year. Screens that work on one mailing get every mailing's rows for that year and have to filter them afterwards, or show more than they should. Both year lookups should also be able to return only the rows of a single mailing, given its id. Existing callers that pass only a year must keep getting exactly the same full-year results, still limited to active campaign/panels and in the same order.

Right now GetCurrentEnvScheduleAllDataByYear builds its query on envelope_release_schedule joined to envelope_mailing and filters only on year and on dbo.CheckCampaignPanelActive. It then orders by mailing code, campaign and panel. GetZoneMailingActivationByYear works the same way on EnvZoneLevelActivationPerMailing, filtering on MailingYear and the same active check. Neither query can narrow to one mailing. So anything that needs a single mailing's schedule or zone activations has to fetch the whole year and filter the DataTable itself.

I plan to add an optional int mailingId to both methods, defaulting to 0. When it is greater than zero, an extra condition goes into the where clause: ers.mailing_id in the schedule query and zm.MailingId in the zone query. It sits between the year test and the active-panel check, so the order by stays as it is. With the default, the query text is what it is today. Existing call sites compile and behave the same, and I don't have to hunt them all down. I also considered separate by-mailing methods, but they would copy the whole query string and join. I considered filtering rows after loading, but that still pulls the full year over the wire. Both queries already put the year into the SQL as an integer by concatenation, so I follow that form for the int id and don't rework these methods into parameterised commands now. The only value added is an int, and callers only pass it.

Edge cases: zero or a negative id means "no mailing filter", so an unselected combo passing 0 still gets the whole year. An id with no rows for that year gives an empty table, not an error. Callers that want the narrowed data still need to be updated to pass the selected mailing's id; those are probably the envelope schedule and zone activation screens, which I still need to check. A test should show that with mailingId 0 both methods return the same rows as before. With a real id, every returned row should carry that mailing_id / MailingId and still pass the active campaign/panel filter, in the same order.